The notifications panel in the placeholder scene view has no laid-out jobs tab. The all-jobs toggle, the jobs scroll list and its job rows are not arranged. The panel should show the toggle along the top with the jobs tab below it, so jobs appear readable and usable. The layout comment must then match.

Right now this file places the Notifications panel in the bottom left of the scene view with Place(…, 570, 250, 100, 100). Its comment says the jobs tab reaches "down from its toggles", plural. The panel's inner layout is built in the other file, where the jobs ScrollRect is created. That file never arranges the AllJobsToggle, the jobs rect, or the job rows, so nothing inside the panel has a defined position.

I'm doing the inner layout in that other file, next to where the jobs view is built. There the single AllJobsToggle goes in a Row across the top tenth of the panel. The jobs rect takes the lower 0.9. Inside it, the viewport gets the left 0.9 and the scrollbar the right 0.1. The rows are columns, and each job gets a header row holding its arrow, name and button. Because that file owns the structure, I'm not duplicating any of it here. This file only needs its comment corrected to describe one toggle with the jobs tab below it. The Place call stays exactly as it is. A test should check that the toggle sits above the jobs rect, without overlap, inside the panel's placed rect.